Protecting an empty byte array through the Windows data protector currently fails because DPAPI refuses a data blob whose pointer is null, even when its length is zero. Empty plaintext should protect like any other input, so callers need no special case for empty values.

Right now CreateBlob turns an empty array into a DataBlob with cbData 0 and a null pbData, so nothing is allocated and FreeBlob skips it. That suits entropy, where an empty array is meant to mean no entropy. For the data being protected, though, DPAPI rejects the null pointer even though the length is zero, so protecting empty input fails. I don't want to change CreateBlob itself, because that would make empty entropy a real zero-length entropy buffer instead of no entropy at all.

So only in Protect, after building inBlob, I give it a one-byte allocation when pbData is null and leave cbData at 0, so that byte is never read. FreeBlob probably already frees any non-null pointer with the matching free call, and I still need to confirm that so the extra byte isn't leaked. I'll also update the comment in CreateBlob to note that Protect handles empty data separately. A test should check that an empty array round-trips through Protect and back out of Unprotect as an empty array, and that empty entropy still works.